In this audit report, the "BM" booking amount and the "Exclude" booking amount always come back empty, in both the rmdox and rmhub versions of the query. Receipts whose grrcpt_no gives no mode prefix should be counted there, and for the Exclude figure only for branches flagged MIGRATION='Y'. The wrong totals make the reconciliation misleading. Separately, when the report fails, the line number in the error message ("line No-->") is missing its first digit, which makes failures harder to trace. Both figures and the line number should come out correct.

The report builds one large Oracle statement in StrSQL, once against the rmdox schema and once against rmhub. The x1 subquery (Booking_amt_BM) and the x3 subquery (Booking_amt_Exclude) both work out a mode prefix from grrcpt_no with the same CASE/instr/substr expression. They require that prefix to be NOT IN the B/M mode codes from tbmode, and in the same WHERE clause they require that prefix IS NULL. Those two conditions can never both hold. In Oracle, NULL NOT IN (...) is unknown and not true, so every row with a null prefix is dropped by the first condition before the second one can keep it. Both subqueries therefore return no rows. Because they are LEFT joins, the report still runs, but the BM and Exclude columns never get a value.

The smallest fix that keeps the intent is to wrap the CASE expression in the NOT IN test with nvl(..., '-'). A null prefix then becomes '-', which passes the NOT IN test, and the IS NULL condition, which still uses the raw CASE expression, then picks out exactly those rows. I considered dropping the NOT IN condition from these two subqueries, since a null prefix can never match a mode code anyway. I prefer the nvl form because it keeps the four subqueries looking alike and leaves the filter structure as readers expect it. It does rely on '-' not being a mode_code in tbmode. That seems very likely given how the prefix is cut at '-', but it still needs a look. It is also worth checking whether mode_code can be null in tbmode, because a null in the NOT IN list would make the test unknown for every row.

I need to make the same change in four places: x1 and x3 for rmdox, and x3 and x1 for rmhub, where the order is swapped and the BM string is split over two concatenations. The opening "nvl(" goes on the line with the CASE, and the closing ",'-')" starts the next line, right before NOT IN. I will check that the concatenated SQL still reads as one valid expression. I am not changing the INNER joined x subquery or the Wallet_adjustaed subquery here. They use the bare CASE in NOT IN, so null-prefix receipts drop out of those totals too. That is a separate question and probably deserves its own look.

The null prefix comes up in a few ways. grrcpt_no may be exactly six characters long, so substr(...,1,0) gives null. It may start with '-', so instr returns 1 and the ELSE branch takes zero characters. Or grrcpt_no may itself be null. Every one of these should now reach x1, and reach x3 when grcustcode is a migrated branch.

The catch block looks for "line" in ex.StackTrace and takes the substring from IndexOf("line") + 6. "line" plus the space after it is five characters, so +6 cuts off the first digit of the line number. Using +5 fixes it. The same offset fix is happening in another report file, so the handling stays the same across reports.

A test against seeded data should include receipts whose prefix is null and that have positive veamt and current_flag 'Y'. It should assert that Booking_amt_BM sums them, and that Booking_amt_Exclude sums only the ones whose branch is in LAUNCH_EXCL_MST with MIGRATION='Y', for both schemas. A second test should pass a stack trace containing "line 123" through the extraction and expect "123".